View models still declare their lifetime in the service registration attribute as `Autofac.CreationPolicy` and import `OblaRo.Modules` just for that. Service classes should name `CreationPolicy` directly from the core `OblaRo` namespace, so declaring a lifetime no longer depends on Autofac-named namespaces, and registration must still honour each policy.

`OptimizeMediaViewModel` carries `[ServiceRegistration(Autofac.CreationPolicy.PerDependency, typeof(IOptimizeMediaViewModel))]` and imports `OblaRo.Modules`, probably only for the registration plumbing. Once `CreationPolicy` is reachable from the `OblaRo` namespace, a class in `OblaRo.ViewModels` can name it unqualified. The `Autofac.` prefix and the `OblaRo.Modules` import then become dead weight, so I drop both and keep the policy and contract type as they are. The same edit applies to `NumericPromptDialogViewModel`, `ObsidianViewModel`, `NotificationViewModel` and any other attributed class still using the old form. Unused imports I come across in those files can go too.

Registration now comes from the core Autofac extensions. They register each attributed class as itself and under its aliases, or under all its interfaces when it names none. They skip `CreationPolicy.Never`, and the default branch maps `PerDependency` to instance-per-dependency. A composition test should confirm that this view model resolves under `IOptimizeMediaViewModel` with `InstanceSharing.None`. That test builds from the core assembly only, so whether this view model falls under it still needs a check.